The J37 end-game tests put the space-program complex, its long distance communication system and the demo monument on the map through a shared fixture shortcut. They never go through the build menu the way a player does, so a break in placing these items from build mode would pass unnoticed. The space-program test has also grown into a long run through every test wave, console raid removals and the refused launch. I want both tests to place their items as a player's build-menu click does, and I want the space-program test narrowed to construction and the first wave.

Today `J37_SpaceProgramBuiltItsTestWavesEndWithTheirRaidsAndLaunchWaitsForTheCrew` calls `WorldFixture.PlaceAndBuild` for items 4600 and 4601, then uses `WorkUntil` to wait for `START_TEST_0`. After the panel starts test 1 it loops over `START_TEST_1`, `START_TEST_2` and `CHOOSE_CREW`. Each pass waits for the wave to leave `WAITING`, removes the raid with the console and checks that the wave is `FINISHED`. Last, it presses Launch with empty seats and checks that the state stays at `CHOOSE_CREW` with three colonists. The demo test places item 4164 with the same `PlaceAndBuild` shortcut. Neither test goes through `PlayerBuildController`, so the player's real placement path is never exercised.

I'll add a small static helper in the test class that copies the Fire1 release. It puts the player's build controller into build mode for the item and reads its `BuildFurnitureInfoTotal`. It then searches for a valid spot near the first colonist, starting half a unit above them and stepping outward along the four axes at distances 3 through 11. For each candidate block it recalculates the area and the single build-mode infos and runs `BuildingManager.CheckBuildFurnitureBlocksValid`, stopping at the first spot where `IsAnyValid()` holds. It asserts that a block was found, sends the placement through `NetworkBuildingManager.SendBuildBuildComponentPresFurniture`, resets the mode to `NULL` and runs three frames. I prefer this to extending `PlaceAndBuild`, because the point is to run the same checks and network message a player triggers. A fixed coordinate might sit on an unbuildable tile, which is why the helper searches.

Once the items are only placed, the colonists have to build them. So each test first calls `WorldFixture.ReadyColonists`, with 1000 and 30 for the space program and 1000 and 10 for the monument. I still need to check exactly what those two arguments control. The fast time speed now has to be set before the waiting starts, not after construction. The space-program test then waits with `RunFramesUntil`, up to 6000 frames, until both the space program and a radio component exist. The later wait for `START_TEST_0` also becomes `RunFramesUntil` with its 8000-frame cap. The demo test waits up to 6000 frames for the monument and then asserts that it is not null, so a timeout fails with a clear message rather than a null dereference.

The existing assertion that allows any of the build, refuel or `START_TEST_0` states stays as it is. Real colonists may finish one module or more within the same frames in which the complex appears. The check that the radio component's type is `LDCS` also stays.

I'll drop everything after the first wave is confirmed as `ENEMY_ATTACK` in `WAIT_TEST_0`: the loop through later tests, the console raid removals and the empty-seat launch check. The header comment shrinks to match. With colonists now building the complex for real, those later phases would make the test long and probably fragile, and I don't want to keep them half-working. That coverage is lost here, so it may be worth covering it separately later.

The tests should pin down four things. Placing each item from build mode yields a buildable spot. The colonists construct it within the frame budget. The space program reaches `START_TEST_0` and its main button starts an `ENEMY_ATTACK` wave. The demo monument reaches `START_ENDEVENT_0` holding item 12125. The `finally` blocks still clean up, as before.